Several local variables in the main shop UI code have names that mislead readers. The value that holds the highest buyable mutation tier is called as if it meant "shop stocked". A panel width is named after doors that play no part in it. The corner array is a bare single letter, and the two screen positions are only told apart by a trailing "2". A few nearby UI scripts have the same problem. Anyone changing the tier locking or the scroll snapping has to reverse-engineer what each value means. The names should say what the values are, and behaviour must stay exactly as it is.

In `UpdateTierButtons`, the result of `MutationManager.instance.GetHighestBuyableMutationTier()` goes into `mutationShopStocked`. Tiers 2, 3 and 4 are then locked while that value is below 2, 3 and 4, and tiers 0 and 1 are always unlocked. The comment above those lines already talks about "the highest buyable tier". The variable name contradicts it and suggests a stock count. In the layout code, `allButDoorsPanelWidth` is simply `Screen.width - catWidth`, the width left beside the category panel, and nothing about doors is involved. In `DrawListItems`, `v` receives the world corners from `GetWorldCorners`. Then `screenPos` and `screenPos2` are the screen projections of `v[0]` (bottom-left) and `v[1]` (top-left). The snapping logic compares the second one against `_scrollAreaPixelHeight` and the first against 0.

The problem is purely readability. Nothing computes the wrong value, but the names hide what the logic means. This matters most in the snapping block, where it is easy to mix up which corner is the top. The comment that explains the two shifts and their ordering only makes sense if you already know `screenPos2` is the top edge.

I'm going with plain local renames: `highestBuyableTier`, `panelWidthBesideCategories`, `corners`, `bottomScreenPos` and `topScreenPos`. I could extract small helpers for the tier lock checks or the corner projection, but that would reshape control flow in code whose ordering matters. The comment says both checks use positions read before any shift, and that the second shift can move the panel back up. A rename keeps every expression and its evaluation order untouched, so the review burden stays minimal. The comment that names `v[0]` and `v[1]` has to be updated to the new name, or it will point at nothing. The trailing end-of-line comments on the two projections can stay as they are.

The same sweep covers nearby UI scripts with the same kind of naming. In the game-over screen, `screenWidth` actually holds the screen width minus the icon row, so it becomes `spareWidth`. The worked example in that comment still holds, since `padding` is unchanged. There I also drop the `as GameObject` on `Instantiate`, which is probably redundant if `mutationBarIcon_GameOver` is typed as a `GameObject`. I should confirm that type before removing the cast. In `StatusEffectBar`, the counter `u` becomes `iconIndex`. Its comment about skipped icons not advancing the counter has to follow the rename.

Since these are local identifiers, nothing outside each method can depend on them, and no serialized fields or public members are touched. The only risk is a missed occurrence or a shadowing clash with an existing name in the same scope. The compiler catches a missed occurrence, and a quick scan of each method rules out clashes. Comments are the part a compiler won't check, so I'll grep each old name inside its file.

Tests should pin down that behaviour is identical. For tier buttons, a highest buyable tier of 1 locks tiers 2 to 4. A value of 2 unlocks only tier 2, and a value of 4 unlocks all of them, with tiers 0 and 1 unlocked every time. For list snapping, an open item whose top projects above the scroll height shifts the panel down by the excess. An item whose bottom projects below 0 shifts it up by that amount. When both hold, both shifts apply, using the pre-shift positions.